After a user is added or removed, group data read through the security provider can still show the old membership. A newly added user may be missing from a group's member list, and a removed user may still appear in it. Group membership should reflect these changes immediately.

Right now the add-user path, after calling SecurityFactory.AddUser, evicts only the user-count and users-list cache entries. The remove-user path evicts the user object itself and the user count. Neither one touches GROUP_CACHE_KEY. Groups probably carry their member lists, so a cached group keeps serving its old membership until that entry expires or some other path clears it. Adding a user can place it in groups, and removing one takes it out. Either way the cached groups go stale.

The simplest fix is to also evict GROUP_CACHE_KEY under the "GarlaZa.Security" region in both methods, each with a short comment explaining why. I'm clearing the whole group entry rather than trying to patch the affected groups, which stays correct no matter which groups the user touched. A test should load the groups to fill the cache, then add a user who belongs to a group and check that the member shows up. Removing that user should make it disappear. It's also worth checking whether other membership-changing methods have the same gap.